The visibility checks in FixedUpdate, Dostalem and OnCollisionEnter each store `true` in a throwaway local first and then compare against it. This is noise that makes the script harder to read. Each check should compare `widzialny` directly, with behavior left exactly as it is.

Right now each of the three methods declares a local, `c` or `a`, set to true and then tests `widzialny == c` or `widzialny == a`. The local is never used again, so it adds nothing. Comparing with the literal directly reads better and cannot change the result. FixedUpdate still updates or zeroes the velocity the same way. Dostalem still spawns `partikle` only when visible and then deactivates the object and sets `Org.monKontF` and `Org.SejfPoz`. OnCollisionEnter still computes `impact` and calls Dostalem above 5.

I could go further and write `if(widzialny)`, but I'm keeping the `== true` comparison to match how the rest of the script probably reads. This is purely a cleanup of these three methods. Whatever else is changing in other files doesn't depend on it. A test should confirm that, with `widzialny` true and false, particle spawning, deactivation and the velocity tracking all behave exactly as before.